Several places in the main form's mouse handling open an editing dialog by constructing the form and discarding the object: the multiple-select dialog, the line and surface load editors, the erase/edit choice dialog and the load group dialog. The construct-and-discard statement used for this probably is not accepted by the compiler or tooling we build with, so the project does not build cleanly. Each call site should keep its current behaviour: the dialog opens, the user's choice comes back, and the tree and redraw flags update afterwards. No call site should change what it does.

Each of these statements has the same shape: `Call New FRM_Something(args)`. None of them keeps the form object. The work happens inside the constructor. The form probably shows itself modally there and writes results back through its ByRef arguments. FRM_EDIT_3 is the clearest case. After it returns, the code reads `k` in a `Select Case` and jumps to `EliminaC` when `k` is 1. For that to work, the constructor has to run fully and update `k` before the next line executes.

The trouble is the statement form itself. `Call` expects something it can invoke, and `New` followed by a type is an object-creation expression, not a method call. Our toolchain probably rejects this or reads it inconsistently. So I need a statement that evaluates a `New` expression purely for its side effect, without the `Call` keyword. `With New FRM_X(...) : End With` does that. The `With` block evaluates the creation expression once, does nothing with the result, and ends, so the constructor still runs exactly once, in the same place.

I considered two alternatives. One is `Dim f As New FRM_X(...)`. That introduces a local that is never read, which leads to unused-variable warnings and a name per call site inside already long handlers. The other is `New FRM_X(...).ShowDialog()`, which looks natural, but it would show the dialog a second time if the constructor already shows it. That would change behaviour rather than preserve it. The empty `With` block keeps the semantics identical and keeps each edit on the same line.

A few details need care. Both FRM_EDIT_3 calls span two lines with an implicit continuation after a comma. In each, the `: End With` has to come after the closing parenthesis on the second line. Three calls sit inside `Try` blocks: the multiple-select call, and the line load and surface load editors opened after a Yes in the coincidence prompt. They stay inside those blocks, so their `Catch` handling is unchanged. The statements that follow, such as setting `UpdateGenTreeNow`, `UpdateTreeItem`, `UpdateTr` and the button flags, or `GoTo COORD6` and `GoTo CCC1`, also stay exactly where they are.

The same pattern appears elsewhere. The borings code opens FRM_Coordinates twice in this way, and those calls need the same treatment. A related build issue is in the main ribbon code, where `IsCalculated()` is called with parentheses. It is probably a property, so it should be written as `IsCalculated`. I should search the whole solution for any remaining `Call New` before calling this done. Any leftover instance would keep the build broken.

For verification, the first check is that the project compiles without these errors. After that, the behaviour should be exercised by hand or with UI tests. Double-clicking to add a line load should open FRM_EditLineLoad on the newly added index. The surface load editor should open for a new surcharge. At a point where a line load and a surface load coincide, FRM_EDIT_3 should appear in both erase and edit mode, and choosing option 1 in erase mode should still reach the erase path. Double-clicking a pile support's load group should open FRM_LoadGroup and trigger a redraw. The multiple-select dialog should still refresh the tree afterwards.